When connecting two MEP elements with a cable tray or conduit, the ends of the new run sometimes attach to the wrong original connector. This happens when the second element sits noticeably to the side. Each end should reliably join the connector it actually sits next to.

Right now, for both the cable tray branch (cbl) and the conduit branch (cnd), each connector of the new run is assigned by comparing its distance to p1 against its distance to p2. p2 is the second point before the sideways move. The existing comment admits this only holds while the shift is small compared to the run's length. With a short run or a large offset, an end can lie closer to the stale p2 than to p1, or the other way round. It then connects to the wrong connector, or both ends pick the same one.

The fix is to compare against p2nLoc, the second connector's position after the move, which is probably already computed earlier. This is better than a tolerance or a more elaborate heuristic, because the real target location is already known. I'll apply it in both branches and update the comment. A test should build a short run with a large lateral offset and check that each end connects to its own original connector. In the conduit case it should also check that the radius is still taken from the first connector.